In WorldController, the gem, obstacle and climbing-object spawners each roll two random numbers: one picks which prefab to spawn and one picks which lane it goes in. Both are held in locals with generic names, one of which differs from the `Random` class only by case. That makes the spawn code hard to follow, especially the lane-retry loop in `CreatePrefabClones`. I want each roll to have a name that says what it decides, used the same way in all three spawners. Spawn behaviour, odds and lane choices must stay exactly the same.

Three coroutines in WorldController work the same way. They draw an integer with `Random.Range` into a float local called `random` and walk an else-if ladder of thresholds to set `m_goChosenPrefab`. They then draw an int into `random2` and map it to an x position. The gem spawner uses two lanes (-0.25 and 0.25). The obstacle spawner uses three lanes (-0.5, 0.0 and 0.5), and every branch of its ladder assigns the same rock prefab. `CreatePrefabClones` forces the first roll into 41–79 while `m_iFirstObject` is 0, so the game opens with a double climbing object. It then loops while `xPos` equals `m_fLastPrefabXPosition`, and inside the loop it overwrites `random2` with a fresh `Random.Range(1, 3)` result that it remaps onto one of the other two lanes.

The trouble is readability. A local named `random` sits right next to calls on `Random`, and the two differ only by case. `random2` says nothing about its job, and in the retry loop the same variable is reassigned to mean a different lane set than the one it started with. A reader has to trace every branch to see that the first number picks a prefab type and the second picks a lane. The comments ("random varitaions", "randowm varietion of 3 rand outcomes") don't help much.

I'll rename the first roll to `typeRoll` and the second to `laneRoll` in all three methods. Using the same names everywhere lets the spawners be read side by side, and each name says what the roll decides. I could give each method its own names, such as a gem roll and an obstacle roll, but the method already says what is being spawned, and different names would hide how alike the three are. I'm also not extracting a shared lane-picking helper or turning the ladders into tables. That would change structure and risk changing the odds, and this change should be behaviour-neutral.

Because it's a pure rename, every expression keeps its ranges, thresholds and assignments. That includes the forced `Random.Range(41, 80)` for the first object and the reroll-and-remap blocks inside the while loop, where each lane branch assigns to `laneRoll` in place of `random2`. The main risk is a missed occurrence. A leftover `random` or `random2` would usually fail to compile, so the compiler catches it. But I still need to check that the class has no field or property with either name, because a missed reference could otherwise bind to it silently and change behaviour without an error. The remap branches that assign a value back to itself, such as `laneRoll=1` after rolling 1, look odd. I'm leaving their logic exactly as it is, since this change is only about naming.

Nothing outside these methods should need to change, since the variables are locals. It's probably still worth searching the file once for any other local named `random` in the methods not touched here, so the naming ends up consistent and isn't half-done.

To confirm nothing changed, I'd seed Unity's random generator with a fixed value and run each coroutine's selection logic before and after the rename. For the same seed, the chosen prefab and x position should match call for call. That should include the first call to `CreatePrefabClones` with `m_iFirstObject` at 0, and cases where the rolled lane equals `m_fLastPrefabXPosition` so the retry path runs.